Nothing in the tests today covers what happens when an instrument goes from Queried to Started. The existing tests only walk state transitions, with no observer notifier and no instrument memento supplied. I want tests that pin down two things. On a normal start, the driver's start operation runs before observers are told the instrument started. An instrument that has no channels and cannot add any must be refused: it gets a framework error, the driver is never started, and observers never hear that it started. Without these tests, a change to the ordering or the guard could slip through.

The current tests build an InstrumentStateTransitionManager through a helper. It passes a RecordingOperations, an empty UpdateActionCollection, a SynchronousWorkSequencer with a SynchronousPollTimer, and null for the notifier and both memento slots. That is enough to check which states a walk visits, but not what a single transition does to the driver and the observers. To check the start path I need a real notifier I can inspect and a memento whose Channels and CanAddChannel I control. Both are probably what the manager consults when it decides whether starting is allowed.

IInstrumentObserverNotifier and IInstrumentMemento probably have many members, and hand-writing a recording class for each would be long and brittle. The cheaper route is a small generic fake built on DispatchProxy. It records every invoked member name and answers property getters from a table keyed by "get_" plus the property name. Anything else returns null, or the default value for value types, with void excluded. DispatchProxy needs the proxy type to be non-sealed with a parameterless constructor and accessible enough, so I make it a public nested class. The answers are set right after DispatchProxy.Create, by casting the returned T back to the fake. That requires adding System.Linq and System.Reflection to the usings.

The test builds the manager with the fake notifier and passes the same fake memento in both memento slots. It creates the Queried to Started transition and schedules its WorkItems on the synchronous sequencer. A CallbackWorkObserver collects any AggregateException into a list. Then it runs everything. I loop over CanAddChannel true and false with an empty channel list, so one test covers both the allowed and the refused case against identical setup.

In the allowed case I expect no errors, and the operations should have recorded exactly one call, Start. The notifier calls should be exactly NotifyStateTransitionStarted, NotifyStart and NotifyStateTransitionComplete, in that order. Asserting the full sequence rather than just containment pins the ordering of the notifications among themselves, but not the driver start against them, since the operations and the notifier record into separate lists. It assumes the manager reads nothing else off the notifier, which I believe holds but should confirm when it runs.

In the refused case the error list should contain a single AggregateException. When flattened, it should hold exactly one InstrumentFrameworkException. The operations should have recorded nothing, and "NotifyStart" must not appear among the notifier calls. I deliberately don't assert the full notifier sequence here. Whether the transition-started or failure notifications fire on refusal is a separate concern, and I don't want this test to lock it in.

One subtlety is that the fake records getter calls too. That matters for the memento but not for the assertions, since I only inspect the notifier's calls and the operations' recorded calls. Defaulting non-answered value-type returns keeps unexpected reads from throwing a NullReferenceException when unboxing. No production code needs to change for this; it is coverage of existing behaviour.